EQ Match makes the null worse when the comparison file has lost its top band, for example a two-point average of broadband noise. It boosts those near-silent bins back up toward the reference. Bins that are effectively empty in the comparison should be left alone, so that turning on EQ Match never makes the null depth worse than plain matching.

Right now the per-bin gain loop only checks the reference spectrum. A bin is left at unity if sp[j] is below the threshold or j is below fromBin. Otherwise it gets 10^(coeff/20). When the comparison has almost nothing in a bin but the reference is loud, coeff is a huge boost. That amplifies the comparison's floor and widens the difference. When the coefficients are built in this routine, sp[j] − coeff[j] is the comparison's level, so I can apply the same threshold to it. That is cheaper and more consistent than clamping the boost size, because a clamp would need its own tuning. The EQThreshold comment also has to say that it now applies to either spectrum.

For the test, I'll run white noise against its two-point moving average. That filter has a null at Nyquist. The test matches once plain and once with eqMatch, then asserts that the EQ null depth is at least the plain one. A fixed Random seed keeps it deterministic.